Documents uploaded to the IDP queue as PDFs are not recognised. Today only images get template recognition. A PDF with the same invoice content should be processed by its first page and give the same text elements as the equivalent PNG, so users need not convert files by hand.

Right now the recognition step takes recognizedImageData and hands it straight to Image.LoadFromMemory. That only works when the bytes are already an image, so a PDF upload fails at this point. The service already has a GetImageBytesFromPdf helper that takes a page number. It makes sense to convert a PDF to image bytes before the load call and leave the rest of the pipeline (temp file, template matching) alone. I decide the case by fileExt. I strip the leading dot and compare case-insensitively, so ".PDF" and "pdf" both match. The extension string and the page to render belong in IdpConstants rather than as literals in the code. The helper's result is nullable. I use the null-forgiving operator here, so a bad PDF would probably surface as a failure in the load call; I still need to check how that is handled.

The integration test should queue a generated one-page invoice PDF next to the existing PNG and text items. It should wait for all three to finish, then assert that the PDF item is Processed and yields "Number:4711" and "Total:9850". The details ordering assertion also has to include invoice.pdf as Processed.